The current, station and PRM/Wi-Gi spreadsheet windows each keep their own copy of the grid setup code and the helper that turns a null string into an empty one. These copies can drift apart. One shared copy should serve all of these windows, so they keep looking and behaving the same.

This form overrides UpdateTopLabels to fill the person-logging, location, altitude and other-criteria boxes from the Wi-Gi getters on MForm.GlobalProps. Each value passes through NotNull, which it inherits as a protected static from the PRM sheet form it derives from. I am removing the PRM form's own SetupGrid and NotNull so the forms can share a single implementation on SpreadsheetForm. Once that happens, this override no longer compiles, so it has to call SpreadsheetForm.NotNull directly. I could leave a protected forwarder in the PRM form, but that just keeps a second copy under another name.

The behaviour must stay the same: a null getter result still shows as an empty text box. I still need to check that SpreadsheetForm exposes NotNull as an internal or public static, next to the shared SetupGrid. A quick check should confirm that a null Wi-Gi property shows as an empty box. It should also confirm that the grid still gets its setup, with 100-wide columns, through the PRM constructor.